In the daily rewards code, the methods that grant a random daily item and the reward set both fetch a catalog entry into a local called `Tempitem`. The name suggests a throwaway or scratch item, but that entry is actually the reference data the new bag item copies from: required level, image name and prices. Readers keep confusing it with the item that gets added to the bag. Please give it a name that says what it is, in both places, without changing what any reward grants or how items are created.

Right now `GetRandomItemDaily` calls `DataController.GetInfoItemBytype` with the drop type, level, color and hero id and stores the result in `Tempitem`. It passes that object to `_SetIt.RandomStatItem`, then builds the real bag item with `ItemController.Create`. For that call it takes `requied`, `nameImage`, `priceUp`, `priceUpGem` and `priceSell` from `Tempitem` and the rolled stats from `_SetIt`. `ReceiveSet` does much the same with fixed arguments, taking `requied`, `nameImage`, `priceUp` and `priceUpGem` from its `Tempitem` and zeroes for the stats. In both methods the new object is appended to `DataController.ItemBags`, and then `GameManager.countList` is incremented.

The trouble is only the name. "Tempitem" reads like a half-built copy of the result, and in `GetRandomItemDaily` there are two `ItemController` locals side by side, so it is easy to think `Tempitem` is what lands in the bag. In fact it is the catalog template that the real item is built from. The existing comment above the `Create` call already explains the ordering around `_SetIt` and `countList`. A clearer local name does the rest.

I'll call it `baseItem` in both methods. It says the object is the basis for the new item and sets it apart from `item`. I considered names like `template` or `catalogItem`. `baseItem` is short and doesn't suggest a type or keyword. Using the same name in both methods keeps them reading alike. I'm not going to pull the shared lookup-create-add-increment sequence into a helper, even though the two methods repeat it. The argument lists differ a lot, which makes a helper awkward, and it would turn a rename into a structural change. I'm also leaving the long positional `Create` calls as they are.

This is a purely local rename. Every use of `Tempitem` is inside these two method bodies, so I need to replace each reference in each body and nothing outside. Every argument value and its position stays the same. The order of `RandomStatItem`, `Create`, `Add` and the `countList` increment also stays the same, so the comment still holds. While I'm in `ReceiveSet` I notice the lookup passes level 1 and color 0, while the `Create` call passes 0 and 1 in what are probably the matching slots. Whether that is intended needs a separate look against the `Create` signature. I won't change it as part of a rename.

There are no edge cases in the usual sense. The rename doesn't touch null handling: if `GetInfoItemBytype` can return null, both methods would fail on the first field access exactly as before. The only thing to check is that no other `Tempitem` exists in the file with a wider scope that these bodies were shadowing. Since each one is declared as a local here, the rename can't change which object is referenced.

For tests, the outcome to lock down is that nothing observable changes. After a daily random item is granted, the bag grows by one, and the new entry's index equals the previous bag count. Its required level, image name and prices match the catalog entry for the same type, level, color and hero. `countList` goes up by one. The same checks apply to `ReceiveSet`, except that its sell price is 0 rather than the catalog's. A compile with no errors is the main confirmation that every reference was renamed.